The game manager script has redundant conversions that make it noisy to read and trigger IDE and analyzer warnings. Objective messages and the health label get extra string conversions they don't need, and the endless-mode enemy spawn casts a result that is already the right type. Similar leftovers appear in a few other gameplay and UI scripts. I'd like these cleaned up so the code reads plainly and the warnings go away. Nothing the player sees should change: the objective text, the "X " health label and endless-mode enemy spawning must all behave exactly as they do now.

In GameManager, the level setup picks an entry from objectivemessage using an offset based on MainMenuManager.LevelSelected: minus 1, minus 11 or minus 21 depending on the range. When that branch doesn't apply, it uses index 10. Each entry is then passed through ToString() before being assigned to objective.text. Since assigning the bare element to the text field has to compile, objectivemessage is probably a string array, which makes ToString() a no-op. In two update paths, healthText.text is set to a parenthesised "X " + PlayerPrefs.GetInt("Health") with ToString() on the end, but that concatenation already produces a string. EndlessNext calls Instantiate(EnemyPrefabEndless, ...) and then adds "as GameObject". If EnemyPrefabEndless is declared as a GameObject, the generic overload already returns that type, so the cast does nothing.

I only want to remove these redundancies. I'm keeping the index arithmetic, the range checks and the fallback index exactly as they are, because the goal is identical behaviour. Reworking the branching into a single modulo expression is tempting, but it is a separate change and would risk shifting which message appears for which level. Swapping `as` for an explicit cast would also miss the point, since no cast is needed.

The same pattern shows up elsewhere. CivillianHit and EnemyAI cast Instantiate results with "as GameObject", CivillianHit destroys gameObject.gameObject, and gridsnap casts localPosition to Vector2 before Vector2.Lerp, where the implicit conversion already handles it. I'll tidy those in the same sweep. There is no runtime test to add. The check is that everything compiles and that playing a level in each range, plus endless mode, still shows the same objective text, the same health label format, and spawns enemies under Levels[0].